The machine-readable (MRV) lines built from a person's data are wrong when a surname or given name contains a lowercase "ñ". Only an uppercase "Ñ" becomes "XX", so a lowercase one stays in the output. Names should be upper-cased with every "ñ"/"Ñ" turned into "XX". The PTP card series should also always fill 9 positions, padded with '<'.

Right now `Nombre` and `ApellidoPaterno` (paternal surname joined with the maternal one by "<") only run `Replace("Ñ", "XX")`. The existing comment admits it: the replacement happens before upper-casing, so a lowercase "ñ" from data entry slips through. The fix is to call `ToUpper()` before the replace in both places and update the comment. I prefer that to adding a second replace for "ñ", because upper-casing everything first also gives the later steps, like removing apostrophes, uniform uppercase input. I should check whether anything further down the method already upper-cases and would now be doing it twice. A test should take mixed-case names containing "ñ" and "Ñ" and expect "XX" in both surname and given name.

For the PTP card branch, `SerieCarnet` is the trimmed `NumeroCarnet`, and only `MRVLine2` gets the 9-character '<' padding. I'll pad `SerieCarnet` itself so any later use of it, probably a check digit, sees the same 9-character value. `PadRight` never truncates, so a number longer than 9 stays as it is. The padding on `MRVLine2` stays but does nothing extra. A short card number should give the same padded value in both places.